When a pack of API requests fails and the caller gives no error handler, the failure is dropped and the player is told nothing. Such errors should appear in the system dialog with the server's title and message, and OK should close the dialog. A test should show this.

Today Api's pack runner stops at the first error and calls pack.onError when the pack has one. When onError is null it just breaks out, so the error is lost. AppBoot also only logs the login error, so a failed login leaves the boot stuck with nothing on screen. I'll add a fallback in the runner. When onError is null, it opens SystemDialog.OpenDialogOneButton with errorTitle and errorMessage, and its OK only closes the dialog. Callers that handle their own errors keep control. AppBoot will give its own onError that shows the dialog and restarts the pack on OK.

In the existing API test I'll extend the battle error case with a second run. The test sets up the Resident scene and uses a pack with a null onError. It waits until SystemDialog.IsOpen, then checks that the Title and Message texts equal the error's fields. It clicks Ok and checks that the dialog is closed. It also checks that no battle callback ran and that onComplete never fired, so the order is still just "login".